The test client's Get resolves a path against the last page it visited, when there is one, instead of the site root, so the same path can hit different addresses depending on earlier steps. Form posts also send a Content-Type that carries a charset parameter, unlike an ordinary browser form submission. Tests should request the site root consistently and post plain form-encoded bodies.

Get builds its URI from Url ?? Site. After any navigation Url is set, so a path like "Edit" resolves relative to the current page rather than the site. That makes tests depend on what ran before them. Resolving against Site always gives the same target for the same path. Relative navigation from the current page is still possible through the form action, which keeps resolving against Url.

For form submission, StringContent with Encoding.ASCII and a media type probably yields "application/x-www-form-urlencoded; charset=us-ascii". A browser sends the bare media type, and the application under test may handle the parameter differently. So I encode the body to ASCII bytes myself, wrap them in ByteArrayContent, and set ContentType to just the media type. The body bytes stay the same. Callers that relied on Get following the current page need a look. A test should check that the posted Content-Type has no charset and that Get after navigation still hits the root-relative address.